Managed code cannot create a fresh GameCharacterInstance. The only way to get one is by wrapping a native object that already exists. Mods and tests need a blank character built by the game's own parameterless constructor, so that natively initialised fields are set up correctly.

Right now GameCharacterInstance only has the wrapping constructor that takes an existing native pointer. Callers can only get characters that the game hands them. Nearby work is adding calls such as GetTeamMemberByIndex, ModifyRelationWithPlayer and SetLeaveMapPos, and these also benefit from being able to make a new character. I plan to add a public parameterless constructor in the usual form. It allocates through il2cpp_object_new with the class pointer from Il2CppClassPointerStore, chains to the pointer constructor, and then runs the native .ctor via il2cpp_runtime_invoke, passing no arguments.

An alternative is to allocate the object and set its fields by hand. I am not doing that, because it would skip whatever the native constructor initialises. Any exception thrown during construction has to surface through RaiseExceptionIfNecessary and not be swallowed. NativeMethodInfoPtr__ctor_Public_Void_0 probably needs to be resolved in the static initialiser, and that still needs a look. A test should build an instance and check that it has a non-zero Pointer and that calling an instance method on it does not throw.